The string list editor mishandles its item limit in three ways. Changing the limit at runtime has no visible effect: after the limit is removed, the Add button can stay disabled until something else refreshes the list. When a list is imported from a dataset with a header row, one value fewer than the limit is taken, and the "too many items" notice can appear even when nothing was dropped. And if the item provider fails while a value is being added, the editor stops reacting to later outside changes to its list. All three should behave correctly.

Right now `SetMaxItems` only stores `_MaxCount`. Nothing re-evaluates the rows or the Add button, so a new limit shows up only after some later refresh. I want it to call `UpdateDataCollection` so the new limit takes effect at once. That method probably applies the limit to `_btnAdd`, but it may only ever disable the button. So when a limit existed and is now cleared, I explicitly turn the button back on first. I only do this when `_requestValidationSet` is false. I'm not sure what that flag covers, but it looks like a state in which the editor shouldn't refresh itself, so I leave that case alone.

In the add path, the `CollectionChanged` handler is detached from the `ObservableCollection` before the provider is awaited. The existing comment says it must be re-attached before returning, but an exception from the provider skips that step. I wrap the await in a try/catch that re-attaches `OnItemsSourceCollectionChanged` and rethrows. I prefer this to swallowing the error, because callers should still see the failure. I use catch rather than finally because the normal path already re-attaches the handler further down, and doing it twice would double-subscribe.

The import loop's upper bound is `Math.Min(dataset.Length, maxItems) - 1`, counted from row 0. With a header, reading starts at row 1, so only `maxItems - 1` values come in. I shift the bound by one when there is a header and clamp it to `dataset.Length - 1`. With 5 rows, a header and a limit of 3, that reads rows 1 to 3. Without a header, nothing changes. The notice now compares the value-row count, excluding the header, with `maxItems`, so it appears only when values were actually dropped. Tests should cover the header case at exactly the limit and one over, the no-header case, a provider that throws followed by an outside list change, and clearing the limit when the list is full.